When a rider on a multiplayer route ends a ride or a workout, the network-monitoring analytics event is often never sent. The activity-completed report goes over the network, and it usually comes back only after the training screen has closed. By then the event is no longer sent. This happens in both free rides and workout rides. Multiplayer sessions should always report their network monitoring once the activity and performance analytics are done, even if the screen is already gone. A workout test should cover this case.

In both training controllers, `SendTrainingAndPerformanceAnalyticsAsync` first awaits `trainingAnalyticsManager.SendActivityCompletedAsync` and then `SendPerformanceAnalyticEventsAsync`. Only after both does it read the `trainingNetworkMonitoring` field and call `Send(TrainingSessionId)` on it. The read happens after the awaits. Meanwhile, teardown clears that field: in the free-ride controller `EndNetworkConnection` does it, and in the workout controller closing the screen does it. So whenever the activity report is slower than the screen teardown, the field is null at the point of use. The null-conditional call then skips the send without any error. That is why the event disappears: nothing fails, it is simply never sent.

One fix would be to stop clearing the field on close. Another would be to delay teardown until analytics finish. Both would change the connection lifecycle, which other code probably relies on, for the sake of one analytics event. The smaller fix is to take the monitoring object into a local variable at the top of the method, before the first await, and send through that local at the end. A comment at the top of each method will say why the value is taken before the awaits, so nobody moves the read back. The order stays the same: activity first, then performance, then network monitoring last.

Edge cases. In a single-player ride the field is null from the start, so the local is null and nothing is sent, as today. The monitoring object now outlives the screen until the send. I still need to check whether its `Send` depends on anything that teardown disposes, such as the connection itself. The test assumes it only builds and sends an analytics event. If the analytics task throws, the send is skipped, as it is now.

Test support comes next. The shared `RideStart` helper always builds the ride with a fake `IMultiplayerDataManager`, so no test can make a route multiplayer. I'll add an optional `multiplayer` parameter and fall back to the plain fake when it is null. In `WorkoutRideTests` I'll pass a fake whose `GetRouteInfoAsync` returns a `server` field. That field stays null by default, so existing tests still ride alone.

The new test sets `server` to a `MultiplayerServerInfo` with `ConnectionLimitationStatus.BroadCast`. It overrides `IoC.GetInstance` to supply three things:
- a real `TrainingActivityFactory` over `WindowsPlatformMethods`
- a fake `ITrainingAnalyticsManager` whose `SendActivityCompletedAsync` returns an unfinished `TaskCompletionSource` task
- an `IAnalyticEventManager` that hands back, for "activity_network_event", a collector reporting `HasParams` and `ContainsAndHasValue` as true and flagging `sent` in `SendAsync`

All other types fall through to the original resolver.

The test then dispatches a `StartTrainingCommand` for a workout and waits for the loading screen to give way to `WorkoutTrainingScreen`. It presses `StartButton` and waits until `CurrentSegmentIndex` reads "1", which proves the ride is running. It ends the ride with `EndRide(forceEnd: true)` and only afterwards completes the report. Then it rides until `sent` is set and asserts it. This pins down the ordering that matters: the report finishes after the screen has closed, and the network event still goes out. Without the local copy the test would wait and fail. I'm covering the workout controller here; the free-ride controller gets the same fix, but this test does not exercise it.